The low-pass effect on a loop ignores its own cutoff setting. When a loop's effects are applied to a MIDI channel, the low-pass filter takes the high-pass cutoff instead. Each filter should follow its own cutoff value so the two can be tuned independently.

In EffectsManager, the branch that applies a loop's settings to a channel's AudioLowPassFilter sets cutoffFrequency from loop.highPassCutoffFrequency. Its resonance correctly comes from loop.lowPassResonanceQ. The high-pass branch just above reads the high-pass fields. So any change to the loop's low-pass cutoff has no audible effect, and moving the high-pass cutoff shifts both filters at once. The fix is to read loop.lowPassCutoffFrequency in the low-pass branch. The loop probably already has that field, but I still need to check that it exists and is serialized.

BrainConnectionManager has the same mix-up when it configures the low-pass filter on brain connections. It even carries a comment noting that the cutoff is taken from the high-pass field. I'm correcting that copy too and dropping the comment, so channels and connections behave the same way. Loops saved with only a high-pass cutoff will now get whatever default the low-pass field holds, which is worth checking. A test should set different high-pass and low-pass cutoffs on a loop and assert that each filter gets its own value.